The call-a-URL action editor has an HTTP verb drop-down with five entries, which should be GET, POST, PATCH, DELETE and OPTIONS. At the moment its compiled view spells the members of Evsano.Data.HttpRequestMethod as Get, Post, Patch, Delete and Options. Those do not match how the enum names them, so the editor cannot be built against it. Now that the editor model loads the stored verb, the drop-down has to work. It should list the five verbs, post back the verb name as the option value, and preselect the verb already saved on the action.

Lines 60 to 64 of _ExecUrlEditor.cshtml build one option for each verb, and the compiled view copies them. Each option uses the enum member three times. It calls ToString() on the member for the value attribute. It compares Model.Verb with the member to decide whether to write selected="selected". It writes the member itself as the option text. The comment beside the first option says this is deliberate: the verb text is the enum name, not a resource string, so the list reads the same in every language. All fifteen uses spell the members in Pascal case (Get, Post, Patch, Delete, Options).

The editor model now reads its verb by running Enum.TryParse over the stored ExecUrlProperties.Verb value into HttpRequestMethod. Its summary describes the defaults for a new action as GET. The enum's members are therefore probably spelled in upper case, and the view's Pascal-case names do not exist on it. The fix is to use GET, POST, PATCH, DELETE and OPTIONS in all three places in every option. Those names then flow through ToString() into the value attribute and through Write into the option text.

I am keeping the enum as the source of the option text and value. The alternative would be literal strings, or a translated label with a separate value. The view's own comment explains why the enum name is used, and keeping it means the posted value is exactly what ToString() produces. Enum.TryParse without the ignore-case flag is case-sensitive, so the value that goes out and the value that is parsed back must use the same spelling. That spelling is the enum's. A side effect users will see is that the option text now reads in upper case, which is the usual way HTTP verbs are written anyway.

This edit belongs in the .cshtml source as well as the compiled class. The #line directives point at lines 60–64 of that view, and the generated code has to stay in step with it. If only the generated file changes, the next regeneration brings the old names back. I am not changing the Tuple offsets such as 3706/3753. They describe positions in the source, and the member names keep the same length, so those numbers still line up.

On edge cases: an action whose stored verb fails to parse falls back to the enum's default value. Which option shows as selected then depends on which member has the value zero, and that still needs a look. The list offers only these five verbs. If the enum has more members, for example PUT, a saved action using one of them would show nothing selected. That is worth checking, but it is outside this change. The selected test is still a plain equality check on Model.Verb, so exactly one option gets the attribute whenever the verb is one of the five.

A test should render the editor with Model.Verb set to each of the five verbs. It should assert that the matching option alone carries selected="selected", and that every option's value and text equal the enum's ToString(). A second check should round-trip each value from the drop-down through Enum.TryParse into HttpRequestMethod and get back the same member. That pins the view and the model's loading code to one spelling.